When the setup tool runs an external process and captures its output, a process that writes a lot to stdout or stderr stalls until the timeout kills it. It is then reported as "Timeout" even though it would have finished. Large output should be captured without stalling, and the process should finish normally.

Right now the method starts the process and waits for it to exit or hit the timeout, killing it on timeout and setting error to "Timeout". Only after that does it call ReadToEnd on StandardOutput and then on StandardError. Once the child fills a pipe buffer, its writes block and it never exits, so we wait out the full timeout and report a false timeout. The existing comment already admits this. Reading one stream synchronously before waiting would still deadlock if the other stream filled up.

So I start ReadToEndAsync on both streams right after Start, before the wait loop, and take both Results after the loop to build processOutput with the same "\n " separator as before. After a kill the pipes close and the tasks complete. I also dispose the process once the output has been read, and I still need to check whether anything later in the method uses process. A test should have a child write far more than a pipe buffer to both streams. It should finish well before the timeout, with the full text captured and no "Timeout" error.